The menu scene tests cover only part of the screen, and the revenge test is broken. Its setup builds a raid record that is never stored, starts a second server from inside the setup callback, and then asserts nothing. The PvP list test seeds other players only after the menu has loaded and then reloads it, because setup can reach only the signed-in account. The coupon, coupon list, purchase, bankruptcy, Escape-to-quit, return-to-menu and Start button flows have no tests at all. The wanted outcome is a suite where setup can seed the whole server state before the menu opens, and where each of these menu flows is pinned down.

Today `Begin` takes an `Action<Account>`. It starts a fresh server through `Play.Begin(null)`, passes the callback the signed-in account, and then loads "MenuScene" and settles. That covers tests that only change the player, such as setting a shield end time or a level. Anything involving other players or the server's records is out of reach. The PvP list test works around this: it calls `Begin` with an empty callback, fetches `StateOf(server)`, creates six accounts, and calls `Back()` so the menu loads a second time and sees them. The revenge test tried to do the same from inside the callback and ended up with a `PVPRecord` that is never added to anything. It also has a `StateOf(Play.Begin(null) == null ? null : null)` call, which starts another server partway through setup. After that the test simply ends, so it checks nothing.

The real need is for the seed to see the server `State` as well as the account, before the scene loads. I'll change the callback to `Action<State, Account>` and pass it `StateOf(server)` together with `Me(server)`. I considered keeping the one-argument form and adding an overload. With only a few callers, one signature is simpler, and the tests that only touch the player can ignore `state`. Seeding before the load matters. The revenge list opens on its own when the menu first reads the records, so a raid added afterwards would need a reload, and that reload is itself behaviour other tests check. For the same reason the PvP test can drop its `Back()` and the extra `szUDID` assignment, and set only each opponent's gold.

The revenge test can then do its job. It stores a raid by "raider-1234" against me for 1000 gold and checks that the history list is open. It checks the title text, a max reward of 700, the ID 77 and a "Free" start button with no cost-multiplier label, and that closing the list works. Then it starts the revenge and checks the "Revenge!!" box and the switch to "SwordUse" after 1.5 seconds. Last, it checks that `GameDataManager` holds the revenge flag, the opponent, the record ID and 700 as the money. While I'm in the dungeon test, `Assert.InRange(x, 1, 1)` becomes a plain `Assert.Equal`.

The coupon test has several edge cases. A coupon the player can't afford gets "Not enough gold". Cancelling the confirmation leaves the gold at 100. Level 21 is refused with the below-20 message, while level 20 is allowed, so the boundary sits exactly there. A successful claim leaves gold at 50 and one stored coupon. A second claim in the same week is refused and adds no coupon. The coupon list test seeds two coupons and checks the labels keyed by coupon ID and index, including the "(GMT)" date suffix. For purchases I only pin down what the menu shows: the payload is fetched from the server, each product logs "not paid", no message box appears, and neither gems nor the shield change. The 12-hour protect product ID changes in the game code too, so the names in the logged text are worth a check.

Bankruptcy needs two passes. At 40 gold the first entry refills the gold to 100 and sets `dtRecharging`, and the rate-us box opens the store link. The second drop to 40 shows the popup shop counting down from "29m:" instead. Escape uses `HoldKey`, and the quit prompt must not set `QuitRequested` when cancelled. The return test checks that `bFirst` is cleared, that the mute setting is kept on the music and on the button sprite, that no loading camera appears, and that only one `TimeManager` exists.

The harness probably needs attention as well. `Play.Begin` resets every static `instance` field, and a read-only one would make that throw, so init-only fields should be skipped. The battle scene builder and any other harness pieces these flows reach still need a look.